StringHelper.RemoveSubString never returns when the substring to remove is empty. It should hand back the input unchanged, because a caller passing an empty value, probably from configuration or user input, hangs the thread instead of getting a result.

RemoveSubString looks up the first occurrence with IndexOf, cuts it out, and searches again from the start until IndexOf returns a negative index. Restarting from the start is deliberate: it also catches occurrences formed where the two pieces join, so "aabb" without "ab" ends up empty. With an empty subStringToRemove, though, IndexOf finds a match at 0. Cutting out zero characters leaves the string as it was, so the index stays 0 and the loop never ends. I'll stop the loop whenever the length of subStringToRemove is zero. That keeps the join-removal behaviour intact and returns mainString unchanged. Whether a null argument needs separate handling still needs a look.

The test has to guard against the hang itself. I'll run the call on a Task with a time limit, assert that it finishes in time, and then assert that the result is "aabb". The existing "aabb"/"ab" assertion stays, so the join behaviour is still covered.